When a user imports a file, the "please wait" window sometimes stays open after the import has finished. This happens when the file is short, and it also happens when the import hits an error. The stuck window leaves the user unable to carry on with the main window. After an import ends, whether it succeeds or fails, the waiting window should always close.

The import runs on its own thread, and the waiting form, frmWaitingImport, is shown just after that thread starts. A short file can be read before the form exists or has a window handle. When the thread then tries to dispose the form at the end, there is nothing valid to invoke on, so the form stays up. I want the thread, once the missing-image setup is done, to wait for the form to be non-null, not disposed and to have a handle before it reads anything. I will poll in 50 ms sleeps. The loop must be capped, here at 100 iterations, so the import still runs if the form never appears.

The error path has the same problem. The Catch only shows the MsgBox and never closes the form, and the form refuses its own close. So inside Catch, before the message, I will dispose it the same way the completion path does, through DisposeWaitingImportForm and DoDisposeWaitingImportForm. I will wrap that in a Try and swallow any failure, so the original error still reaches the user. A test should import a tiny file and a file that throws, and check that the waiting form is gone afterwards.